Some calls here no longer line up with the current parameter names of the `LmFileInfo` constructor and of `AddToFonts` on the root file, so the project fails to build. The calls need to match those signatures again, with no change in what values they pass.

Two spots pass arguments by name. The font branch calls `lmRootFile.AddToFonts` with `slotNo` and `filename`. The helper that builds an `LmFileInfo` from a file on disk passes `fileNo`, `renewDateTime`, `md5Checksum` and `category` by name. Named arguments bind to the exact parameter name, so a renamed parameter is a compile error, not a silent rebind. The fix is to use the current names: `fileName` for the font call, and `fileno`, `dateModified`, `hashCode` and `parentFileNo` for the constructor. Every value stays the same, including the dummy number, dummy date and dummy checksum.

I could switch these calls to positional arguments, as other callers do. I keep them named because this call mixes several dummy values, and names make the mapping clear and keep it from depending on parameter order. One thing needs a look. The value 131071 used to go to `category` and now lands in `parentFileNo`. Other callers appear to pass -1 positionally for what is probably the same final parameter. I keep 131071 so behaviour does not change, but I should confirm that meaning still holds. The main check is that the build passes. Beyond that, a test should confirm that this helper still fills in size, type and filename from the path, and that font files are still registered under the converted slot number.